Downloading or deleting an S3 object that does not exist is handled badly. A download of a missing key should fail with the clear "file does not exist" message, but it often ends up with the generic bucket-and-key text. Deleting a key that is already gone should quietly succeed, but it can be logged as an error instead. The error texts should follow the codes S3 really returns. The extra message about './' or '../' in folder names should go.

In GetStreamHook's error helper, GetStreamHookErrorMessage, the message starts as the generic "Error encountered when retrieving object … from bucket …" text. It is replaced when ToErrorCode() yields ObjectKeyNameStartsWithForwardSlash, which gives the folder-naming text, or ObjectDoesntExist, which gives "The file … does not exist." The delete path returns early on ObjectDoesntExist and logs an error for anything else. S3 reports a missing key as NoSuchKey, so these checks probably do not line up with what real S3 or an S3-compatible endpoint sends back. That would leave a missing-key download with the generic text, and a delete of an absent key treated as a failure. The folder-naming message guesses at a cause that the error code does not show, so I drop it rather than keep it beside the new check.

I switch both places to AmazonServiceExceptionCode.NoSuchKey. The download keeps the null-conditional, so a non-service exception still gets the bucket-and-key message. I also reword the summary comment to match. I still need to check that the enum and the ToErrorCode mapping really produce NoSuchKey, and to look for other callers of the old codes. Tests against a local S3 endpoint should confirm two things. Reading a missing key fails with the "does not exist" message. Deleting a missing key completes without throwing.